The generation-management data type has drifted from the data it carries. It still exposes KENSETSU_SHISHO_CD, MASTER_SHUBETSU and SHIMUKE_SAKI_CD, which are no longer used. It lacks a field for the generation type code. The contract should be brought in line so callers serialize only meaningful fields.

Today this DataContract class exposes, among others, KANRI_SHUBETSU, KENSETSU_SHISHO_CD, MASTER_KBN, MASTER_SHUBETSU, SEDAI_NO and SHIMUKE_SAKI_CD, each as a [DataMember]. The generation records are now keyed by a generation type code instead of a destination code, and the branch code and master type no longer belong here. I am dropping KENSETSU_SHISHO_CD and MASTER_SHUBETSU outright. I am replacing SHIMUKE_SAKI_CD with SEDAI_SHURUI_CD, which stays a string. I keep MASTER_KBN and SEDAI_NO untouched. The same kind of cleanup is happening across the other user data types, where fields are added or removed to match the current data.

Renaming the property changes the serialized member name, so any client or service still sending SHIMUKE_SAKI_CD will silently lose that value. It won't fail. Every consumer that reads or writes these three properties has to be updated and still needs a look, probably the data access mapping and the screens. If this class has a copy method, it needs checking too. A test should round-trip the class through DataContract serialization and confirm that SEDAI_SHURUI_CD survives and the dropped members are absent.